Facebook friend handling misbehaves when things go wrong. When a friend request returns friends who are already on the plot, the banner still counts them as "added", and the same friend can be put on one plot twice. If a friend can no longer be looked up on the Graph, new-friend loading and the picture download queue stop at that friend, so later friends never get their data or pictures. A failed picture download is retried at once, over and over, with no pause. All of this should be fixed: counts must be accurate, one bad friend must not block the rest, and retries must be paced.

The request callback loops over the ids returned in "to". A friend who is not yet in `game.Player.FriendFarmers` goes through `LoadFriendFarmerAPI`. A friend who is already known is added to `pm.State.FriendFarmers` if the plot is under `MaxFriendFarmersPerPlot`. That second check never asks whether the friend is already on this plot, so sending a request to the same person again puts a duplicate on the plot. The banner then uses `friendsAdded`. The existing comment says that value ends up equal to the number of returned ids, including ones that were never placed. So the banner overstates the count whenever the plot is full or the friend is already there.

My fix adds a `!pm.State.FriendFarmers.Contains(friend)` condition and a separate counter that I increment only in the two branches that actually place someone. The banner is shown and worded from that counter. I am leaving `friendsAdded` alone because it also drives the "is this the last one" flag passed to `LoadFriendFarmerAPI`. Changing its meaning would break that.

The stalls come from error paths that do nothing. In the friend-data fetch, a `result.Error` returns early without firing `OneNewFriendDataFetched`. Whatever removes the pending id from NewFriends and starts the next load is probably listening to that subject, so one missing friend blocks every friend after it. I will force-notify with the id on error, so the pipeline moves on just as it does after a success. The picture-to-file lookup has the same problem. On a Graph error it returns without calling `callback`, but the queue only advances when that callback fires `queries.OnNext(true)`. Calling `callback` on the error path fixes it, and the comment at the queue should then say so. I considered having the queue skip on a timeout instead. Reporting completion at the point of failure is simpler and does not leave a friend hanging for a set time.

The retries are the other issue. `FriendPictureCallback`, `LoadPictureAPI`'s texture handler, and the exception handler of the file download all call themselves again immediately when they fail. If the network is down, that becomes a tight loop of requests. I will wrap each retry in `Observable.Timer` for 30 seconds and attach it to `root` with `AddTo(root)`, as the existing subscriptions are. That way a pending retry is disposed along with everything else. I am pacing the retries rather than capping them. These failures are mostly transient, and a cap would need a counter threaded through three call paths.

There are some edge cases to think about. If `pm` is null, only the unknown-friend branch can count, and the banner still reads `pm.Data`. Whether that combination can actually happen is something I still need to check. A friend who is already on the plot now counts zero, so resending to the same friends shows no banner at all. The "gone from Graph" friend never gets a picture file, so the thumbnail code needs to tolerate a missing file. It probably already does, because pictures were never guaranteed to arrive.

The tests should cover two things. First, tapping the add button again for friends who are already placed leaves the plot count unchanged, so it must not go past its current value. Second, a cloud save that lists a friend the Graph no longer knows, followed by a friend whose picture this device does not have yet, must still end with that second friend's `.png` written to disk. That proves the queue gets past the failure.